Some data-layer tests prove less than they claim, and some live in the wrong place. The token test also checks that an unknown token is refused, but it passes on any exception at all, including a failure that only happens because no token store can be reached in the test. The checks that a hyperlink document reads back as a hyperlink and that an assigned case keeps its new assignee and status sit in the wireless page tests, although they never touch a page. The data tests should cover that behaviour directly, with assertions that fail for the right reason.

Today `Token_LoginStringPassesAndUnknownTokenIsRefused` does two things. It checks that `MxToken.RemoveCookieWrapper` returns a login string unchanged, and it expects a 21-character letters-and-digits string to throw. The comment next to that second check says no token store can be reached here. So `Assert.ThrowsAny<Exception>` passes on whatever exception the missing store produces, and says nothing about refusal. I keep the login half, rename the test to what it really checks, and drop the token half rather than guess at an exception type. The same loose `ThrowsAny` pattern is being tightened or removed in the other test projects too.

The hyperlink and case-assignment checks in the wireless tests first build an `HttpContext` for a page, then go straight to `ValrariaSession.AbMaster` and call `DocumentAccess`/`CSCaseAccess`. The page setup adds nothing, so I move both into this class on `Master`. Both tests need fixtures the data tests can seed. For the document I add an `Account` row with client id HL1 and find its key by reading the address book list for the `Individual` with that `ClientId`. For the case, the old test inserted through `cases.Insert`. I would rather seed a `CSCase` row with a `Case_Id`, the way the server's table holds it, and read the case back by subject. That way the assign path runs against a stored record and not one the same access object just wrote. Lookups by key use `MxSearchString.MakeKEY` in place of the page-side `Search.KEY`.

The existing `ValueTypes_KeyRoundTripsAndStringKeepsItsLimits` test covers `MxKey` round-tripping and the `MxString` length limit. That is not access behaviour, and I am taking its slot. Before dropping it I still need to confirm that key parsing and the character-count exception are pinned elsewhere, so that coverage is not quietly lost.

The new tests should pin observable results only. For the hyperlink, the stored document has `IsAHyperlink` equal to 1 and `NoteText` equal to the address passed to `InsertHyperlinkDocument`. For the case, the stored case, read back by its key, has `AssignedTo` equal to the ADMIN user key and `Status` equal to 2, with the follow-up flags all false. The `Single()` calls also guard the seeding, since a duplicate or missing row fails the test loudly.